In the building info panel's perk list, rows for tiers above the building's current advanced level sometimes show a stale highlight left over from an earlier use of the row. Only the highest unlocked tier should be highlighted, so the list does not mislead players about what they have.

In CommonInfoSubRender, the highlight logic only acts when tBAVO.level is at or below the building's advancedVO.level. In that branch it sets the row's Image according to whether the tier is the max level or the next tier lies above the current level. When the tier is above the current level, nothing touches the Image at all. The comment even admits that such rows keep whatever state the previous use left. Since rows are probably reused or rebound across buildings or level changes, a row that was once the highlighted tier can stay lit after being reassigned to a locked tier.

The simplest fix is to give the level check an else branch that disables the Image. I prefer this to resetting the Image at the top of the method, because it keeps each outcome explicit next to its condition. The comment then changes to say that rows above the current level are not highlighted. A test should bind a row as the highlighted tier, then rebind it to a tier above the current level, and check that its Image is disabled. It should also confirm that the max-level and boundary tiers are still highlighted.